The gacha menu no longer compiles against the current shared class library. The purchase-type and item-type values it passes when it awards a gacha prize use names the library no longer defines, so the client build breaks. Free, premium and special gacha pulls should award avatar parts, boosts and crafting items exactly as they do now. Each prize should still be tagged with the purchase type that matches its gacha tier, so the server and any reporting can tell free, premium and event pulls apart. Analytics event names should stay the same.

Menu_Gacha has three reward blocks: free, premium and special. Each rolls a random cell against the configured chances and, for the cell the player picked (`i == this.selected`), calls `InventoryManager.Inventory.AcquireItem` with the result's `_id`, a `PurchaseType`, a count of 1 and an `ItemType`. Right now it passes `PurchaseType.Gacha`, `PurchaseType.PremiumGacha` and `PurchaseType.SpecialGacha`. The special branch's crafting case also passes `ItemType.CraftingItem`. None of those names exist in the shared library's enums any more, which is why the build fails.

The same migration is under way in the neighbouring managers. The achievement claim path moves from `PurchaseType.Unlocked` to `PurchaseType.Reward`. The item types are being spelled `AvatarPart`, `Boost` and `Crafting` instead of `Cosmetic`, `boost`, `AvatarParts` or `CraftingItem`. So this is a mechanical realignment to the library's naming, not a change in behaviour. The library names the three gacha tiers `GachaFree`, `GachaPremium` and `GachaEvent`. I map free to `GachaFree`, premium to `GachaPremium`, and special to `GachaEvent`. The special gacha is the event gacha in the library's terms, so that mapping keeps the three tiers distinct.

I considered a local alias or a compatibility shim that would keep the old names compiling. I'm rejecting it. Every other call site is moving to the library names directly, and a shim would hide which tier ends up recorded on the server. Using the enum members as they are keeps the value sent in the acquire request tied to one definition. I also leave the Flurry `logEvent` strings alone, including "_Gacha_Special_Reward_" and the free and premium variants. Analytics dashboards key on those strings, and renaming them would split historical data. The string names and the enum names don't need to match.

Edge cases to check: the crafting branch only exists under the special gacha, so it is the only place that needs the `ItemType.Crafting` change. The avatar-part and boost branches already use `ItemType.AvatarPart` and `ItemType.Boost`, so they stay as they are. The chance offsets, the random-cell comparisons and the `i == this.selected` guard are untouched. Only the selected cell is awarded, and I must not disturb that. I should make sure I don't swap premium and event while editing. The two blocks look almost the same apart from the log prefix and the special block's extra crafting branch.

Other code may still use the old gacha names. That could include the server-side handlers that interpret purchase types, or anything that sets prices or currency deductions from the purchase type. That still needs a look. If the server treats `GachaPremium` or `GachaEvent` differently from the old values, for example by charging gems, the values I pick must match what the server expects for each tier. The rest of the not-yet-updated files probably need the same kind of renaming before the client builds as a whole.

A test should pin down the right tier for every prize kind. A free pull of an avatar part or boost calls `AcquireItem` with `GachaFree`. Premium pulls use `GachaPremium`. Special pulls use `GachaEvent`, and a special crafting prize also carries `ItemType.Crafting`. In every case the count is 1 and only the selected cell is awarded. A check that the Flurry event strings are unchanged would protect the analytics side. At minimum, the project compiling against the current library confirms the names resolve.